Setting the repeat limits to 0 and 100 on the LED panel does not stop out-of-range values. Typing 150 is accepted silently, because the "integer between … required" message and the rollback only appear when both limits are non-zero. A zero minimum should still be enforced. Also, LEDs dropped when the per-frame count shrinks are never released, so their resources leak.

In the repeat text box handler, when the parsed value is above MaxRepeatValue or below MinRepeatValue, the check only shows the MessageBox and restores lastKnownGoodRepeatValue if MaxRepeatValue and MinRepeatValue are both non-zero. A minimum of 0 is an ordinary choice, so a 0..100 range skips validation entirely: the bad value stays and the change event below still fires. The intent is that only the default case, where both limits are 0, means "no limits". So the condition should accept the case where either limit is non-zero, and the comment should say so. A test should set Min 0, Max 100 and Repeat 15, type 150 and raise key up. It should then see a dialog captioned "Led Panel" and find the text back at "15". The dialog is modal, so the test needs a timer that finds the dialog and closes it.

For the LED trimming loop, each surplus Led is already taken out of LedList, SelectedLedList and Controls. After that nothing references it, but nothing disposes it either, so its window handle and any other resources live on until finalization. Calling Dispose once it is fully detached frees them right away. Doing it last means no collection still holds a disposed control.